Printed vouchers come out wrong in several ways. Negative amounts are formatted with a stray separator right after the minus sign, for example "- 234 567" style output instead of "-234 567". Decimal digits are split into thousand-style groups, when they should appear exactly as entered. The XSL template files are written under the print's report name, while the XML refers to the XSL file name, so the two can disagree and the HTML output breaks. The XML-to-HTML transform also leaves source files open after reading them. All of this should be fixed.

There are four problems in the print helpers, and each has a local cause. In the number formatter, after the integer part is built, the fractional part `value_dec` is run through `ProcessConvertToString` with the thousand symbol. That groups decimals in threes the same way it groups integers, which is wrong for fractions. The fix is simply to append `decimalsymbol + value_dec` unchanged. I don't need a separate fractional grouping routine, because decimals should not be grouped at all.

Inside the grouping loop, a separator is inserted whenever `pos_comma > 0`. For a value starting with '-', an insertion position of 1 falls right after the sign when no digits are in front of the group, so "-123456" picks up a separator directly after the minus sign. I'll add an exception: skip the insertion when `pos_comma == 1` and `result[0] == '-'`. I considered stripping the sign before grouping and prepending it again afterwards, but that touches more of the loop's index arithmetic. The targeted guard keeps the existing trailing-symbol trimming as it is. Tests should pin down positive and negative values whose digit count is a multiple of three and not a multiple of three, a lone "-1", and values with decimals, to confirm the decimals appear verbatim.

For the print flow, `CreateXml` receives `XSL_FILE_NAME`, which the XML probably uses to reference its stylesheet. `ReadFileXsl`, however, is given `rowprints["REPORT_NAME"]`. Whenever those two differ, the template lands under a name the XML doesn't point to. Passing `XSL_FILE_NAME` to both calls makes them agree, and I'll correct the comment to match. It's probably worth checking whether anything else relies on templates being saved under REPORT_NAME.

In `TransformXMLToHTML`, each `File.OpenRead` result is passed straight into `XmlReader.Create`. With default reader settings, disposing the reader probably doesn't close that stream, so the file handles stay open. That could block overwriting the XSL or XML on the next print. I'll open each FileStream in its own using block wrapping the reader, so both get disposed. A test should transform the files and then overwrite or delete them straight away without an IO exception.